The RepairDeviceInfo property that holds the local IPSW path is misspelled as "FirewarePath". It is used everywhere the firmware file is chosen, downloaded, hashed or saved to config. Rename it to the correct "FirmwarePath" so the code reads clearly and searches for "firmware" find it.

In this file, the version-selection code does two things with the property. It reads repairDeviceInfo.FirewarePath to check whether a downloaded firmware file already exists before comparing its length against HttpDownload.GetDownloadLength. Later it assigns patchFilePath to the property before navigating to the repair page. The property is only a typo in the name. It wraps the ipswPath field, so nothing about its behaviour is wrong.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for the same data and the typo would keep spreading. Because it is a straight rename, every caller has to move in the same change or the build breaks. That includes the copy constructor, the download page that builds the path from Global.FirmwarePackageFolder, the ini read/write code, and the SHA hashing page. Any other reference in files I haven't checked yet still needs a look. The ini key "ipswPath" stays as it is, so existing config files keep working. A successful build is the main check. A quick round-trip through the ini save and load would confirm the path is still persisted.